The battle end-to-end test confirms that a BattlePlayHud appears and that units take losses. It never checks the player and opponent nameplates. A battle could show blank or identical usernames and the test would still pass. The test should catch that regression.

Right now the test calls game.Find for BattlePlayHud and throws the result away. It only uses that call to wait for the HUD. Afterwards it collects the active UnitController instances and waits for the HUD to disappear. No check touches hud.myNamePlate or hud.opponentNameplate, so a break in how names get into the battle would go unnoticed. I'll cast the found object to BattlePlayHud and capture both username.text values while the HUD is alive, in the same place units are captured. Reading them after the battle ends won't work because the HUD is gone by then.

The assertion belongs after the finally block, next to the unit assertions. That way the served answer is restored before any failure. It should require both names to be non-empty and different from each other. The message should include both strings so a failure shows what was displayed. plates stays null if the battle section throws, but then the test has already failed at that point, so this is fine.